On the nurse side of the inpatient doctor's-orders screen, nurses can edit an order but have no bound command for the other order actions: void, stop, check, cancel, send and undo-stop. The view needs a single command for these so nurses can run them from the UI.

The view model sets up its commands in the constructor as ActionCommand instances. CommandDoctorOptYz goes to MenuClickEventHandler, CommandNurseEditYz to NurseEditYz, then there are printing and execution commands. Each one is exposed as an ICommand property backed by this.GetValue() and this.SetValue(value). Nothing exposes the nurse operations, so the nurse view has nothing to bind its operation buttons or menu items to. YiZhuOptMenuEvent appears to be the existing handler for void, stop, check, cancel, send and undo-stop, probably switching on a command parameter.

I'll add CommandNurseOptYz in the same style as the other commands and wire it to YiZhuOptMenuEvent. I won't write six separate commands, and I won't reuse the doctor command, because the doctor path goes through MenuClickEventHandler with different semantics. The nurse XAML still needs a look: it has to bind to the new command and pass the parameter YiZhuOptMenuEvent expects. A test should check that each parameter value reaches its matching operation and that an unknown parameter does nothing.